A text-typed parameter field gets no edit field behind it. Its binding already routes non-enum fields to a text-box path, but nothing builds that path. Typed text needs to reach the parameter's value, a value set in code needs to show in the box, and confirm and abort keys need to reach whoever listens on the field.

The binding returns the result of AsTextBox(control) for non-enum fields, and AsCombobox already handles enum lists. What's missing is the text-box counterpart. I'll ask the field control for a text box through ShowTextbox. Then I'll seed a Changeable<FormatedString> from its current Caption and wrap it in a ParameterEditField. Input is that changeable, and Control is the text box's ControlInput, so confirm and abort flow through as the field's control stream.

Syncing runs in both directions. Typed text is written with Set_NoEvent, so the box's own text isn't echoed back into it. A value set on the input assigns the box's Caption. This mirrors how the combo box's property follows its box. The two subscriptions are collected and tied to the edit field's lifetime with DisposeWith, so disposing the field stops both.

A test should check three things. Typing updates Input without raising its change event. Setting Input changes Caption. Control forwards the box's confirm and abort.